The contact dialog, where an installation keeps its register number, province, district, sales phone and address, does not reliably save. Edited values never reach the update procedure, so the warehouse row keeps its old province and district. The dialog's background check also drives the embedded browser and closes the form from a worker thread, and the portal message address is hard-coded. Saving should store the values locally and send them to the central service. Missing fields should be refused with the existing messages, and the whole flow should be covered by a test against a database.

When the user saves, the form builds a SqlCommand whose text is only "dbo.fd_suulgach_sp_dansInfo_update" followed by the active warehouse id. It then adds parameters, starting with "register", whose value goes through ConvertAsciiToUnicode. In a plain text command, a parameter the text never references is sent but bound to nothing. So the procedure gets the warehouse id and none of the edited fields. That is why the province and district do not change. I will name the placeholders in the command text: @register, @aimag_id, @duureg_id, @phone, @hayag, after the id. Their order has to match the procedure's signature, and I still need to check that the remaining parameters are added under those names. I am keeping the id inside the text because the surrounding comment describes that arrangement. Switching to CommandType.StoredProcedure would mean renaming every parameter to the procedure's argument names, which I have not checked.

backgroundWorker1_DoWork calls webBrowser1.Navigate, flips the browser's visibility, and sets DialogResult and calls Close, all on the worker thread. Those controls belong to the UI thread. I will keep only the FormPlugin.CheckForInternetConnection call on the worker and marshal each branch through Invoke. Moving that work into RunWorkerCompleted would also work, but Invoke keeps the existing shape of the method.

url_opn_come_msg is a hard-coded portal address. I will read it from a FormPlugin value, like the other service addresses, so it can be configured in one place and is not fixed to one host.

The test depends on FormPlugin.NULL. The panel's load fills it with DBNull.Value and null, and the form probably uses it to decide whether a field is empty. A test that never runs the panel has to fill it the same way, and only once, because the constructor runs for every case. The new theory seeds two provinces, three districts and warehouse 9201. It sets active_warehouse_id, suulgats_id and orion_token, and points WebApiUrl at a RecordingServer that answers "[[1]]". Message boxes are captured so the form never blocks.

After showing the form, the test checks that the register, province, district, phone and address load from the row. Switching the province to T2 must reload the district list to two rows and turn its background yellow. The three cases then differ:
- If no district is chosen, the district message appears and aimag_id in the table is still T1.
- If district T201 is chosen and the register is typed as "1234567", the account-number message appears and the row is unchanged. I will not assume which length rule rejects that value.
- If district T201 is chosen and the loaded register is kept, the form closes with DialogResult.OK, the row reads T2/T201, and a request to ws/ws_local_warehouse_id.php carries suulgachMedeelel_update_master and T201.

The finally block clears orion_token and deletes the seeded rows, so a failed assertion does not leave data behind for the other tests.